Several chart style tables fill in their line and fill reference colours by calling a SchemeColor factory whose name, m_n, says nothing about what it builds. Another spot builds a Dark1 gradient-stop colour with a transform list through an equally opaque m_c. Anyone reading or changing these style entries has to look up what the calls return, and the comments around them keep having to explain it. I want these calls to read plainly, in the same style as the neighbouring SchemeColor.CreateThemeColor calls. The built styles must come out exactly the same as today.

Today each chart style table builds its entries the same way. It calls SetStyleEntry with a Dark1 theme colour. Then, for series-like slots, it overwrites styleEntry._lnRef._color and/or styleEntry._fillRef._color with SchemeColor.m_n(-1). In the table in front of me, entries 5/6, 7 and 8 set both references. Entries 9 and 25 set only the line reference and leave the fill reference as SetStyleEntry gave it. The comment above entry 5 notes that this colour is not a theme colour and that the line below is drawn in PhColor. So the -1 value stands for something like "use the style's own colour", but nothing at the call site says so.

The problem is readability, not behaviour. m_n and m_c are unclear names. Each table has grown comments that restate "set through m_n with -1" to make up for that. The same call appears across several style tables, some written with an arrays-and-locals layout and some with one ApplyLineProperties argument per line. So the unclear name gets copied every time someone adds or edits a style.

I will call SchemeColor.CreateStyleColor(-1) at every place that now calls m_n(-1). That name sits naturally next to CreateThemeColor, which the same lines already use. I considered wrapping m_n in a local helper inside ChartStyle, or adding a named constant for the -1 colour. Either would leave the SchemeColor API itself unclear for every other caller, and a cached constant would share one instance between entries. That matters because entries[5] and entries[6] are assigned the same styleEntry value. I would rather keep producing a fresh value per call, exactly as now, and keep the -1 argument passed as it stands. For the gradient stop that calls m_c with SchemeThemeColors.Dark1 and a ColorTransform array, I will use CreateThemeColor with the same arguments. I still need to confirm that SchemeColor has a CreateThemeColor overload taking a theme colour plus a transform array, and that it builds the same thing m_c did. If it does not, that overload has to be added alongside the rename.

The edge cases are about keeping each entry's mix of references unchanged. Entries that touch only _lnRef must not start setting _fillRef, and the reverse holds too: two tables have slots where only _fillRef is set, next to a Light1 line. I am only swapping the method name on the right-hand side, so which field is assigned, and in what order relative to ApplyLineProperties, stays the same. The width, cap, join and 0.95 arguments do not change either.

Other files reach the same method, so every call site in the solution has to move together, including the style tables not open right now. Once nothing uses the old names, m_n and m_c can go or become plain forwarders, depending on whether anything outside still links against them. That needs a search. Several comments still say "through m_n". Those are only wording, and I will keep this change to the call sites so the behaviour is plainly identical.

A test should build each built-in chart style and check entries 5 to 9 and 25 in this table. It should check that the line reference colour, and the fill reference colour where it is set, equal what the old factory gave for -1. Where a slot leaves the fill reference alone, it should still equal the Dark1 value from SetStyleEntry. A round-trip of a chart using these styles to its saved style part, compared with current output, would also pin down the gradient stop that now goes through CreateThemeColor.